The forge test for an equipment being forged builds its server action fixture by hand: a long comma-separated basic row with timestamps computed from the current time, name info, and the "svr_action_list" table key. This duplicates fixture construction the troops job tests already share, and it is fragile to keep in sync. The test should build the forging action the same way the other job tests do, and keep its assertions unchanged.

AnEquipmentBeingForgedIsNamedOnItsRowWhoseTapOpensItsScrollsThemeSuit currently takes the current Unix time and writes out the whole action row itself. The row is action 9102 of type 18, starting 300 seconds ago with a 600-second duration, so it is halfway done. It wraps that row in JSON with empty name_info and the equipment param (eid 1101), and passes it to OpenForge under "svr_action_list". TroopsJobsTests already has an Actions helper. It takes an action id, a type, a seconds value and a param JSON string, and returns the table name together with the action JSON. Hand-rolling the format here means any change to the row layout has to be made twice.

I'll call TroopsJobsTests.Actions(9102, 18, 300, param) with the same param JSON. I'll deconstruct the returned tuple into table and action and feed both into the OpenForge dictionary, so the table key is no longer hard-coded in this test. I still need to check that the helper produces an action still in progress and uses the same table key. Otherwise the "Forging Dragonbone Helm" label and the tap on forging_equip_info_root would stop finding the action. The assertions stay as they are; they are what pins the behaviour.